The Vip application project does not build. PJPlanAppService and PJPlanDetailDTO are each declared as full classes in two separate files, and the two copies repeat many of the same members. The same problem affects VipRepurchaseMarketingAppService and ClothSeasonAppService. The compiler rejects the duplicate type and member definitions. Each of these classes needs to exist as one type again, with every override, field, constructor and DTO property defined exactly once. The plan maintenance behaviour must stay as it is: operator and date stamping, delete checks, approve and stop rules, and the detail code list.

In this file PJPlanAppService is a plain class. It overrides CreateEntity, CreateEntityForDelete, which sets only plan_no, BeforeInsert, which stamps oper_man and oper_date after the base hook, and BeforeModify. It also declares PJPlanDetailDTO with oper fields, stop_man_name, confirm_man_name and the detail list of PJPlanDetailCodeDTO. Another file declares the same class name in the same namespace with its own fields, constructor, CreateEntity, CreateEntityForDelete, BeforeInsert, BeforeModify, ordering, delete and approve validation, and the Insert and Delete overrides. Two non-partial classes with one name cannot compile, and the overlapping overrides would clash even if they could.

I could delete one file outright. But each file holds members the other lacks, such as the Insert and Delete overrides in the other file, so the deletion would lose code. I will instead mark the service and the detail DTO partial in both places and give each member a single home. This file keeps CreateEntity and BeforeModify and gives up CreateEntityForDelete and BeforeInsert. The other file keeps those two, because its CreateEntityForDelete documents how Delete copies approve_flag. The other file also gives up its constructor, fields, CreateEntity, BeforeModify and the default ordering. I still need to confirm that one constructor and one set of service fields remain, and that ValidateBeforeDelete and ValidateBeforeApprove each exist in exactly one part. For the DTO, I am dropping oper_date, oper_name, oper_man, stop_man_name, confirm_man_name and detail here, so those properties probably have to be declared in another part of the partial DTO. I need to check that.

VipRepurchaseMarketingAppService and ClothSeasonAppService get the same treatment. The first check is simply that the project compiles. Beyond that, tests should confirm that insert still sets oper_man and oper_date from the caller and the clock. They should also confirm that delete still refuses approved and stopped plans, and that a queried plan still returns its detail codes.